When two displays show one cloned desktop, the Displays Manager cannot say which of them is the preferred one. In a dual-clone setup, the first display should be reported as preferred and the second should not, so callers can pick the right primary output.

The runtime fills each display's DisplayInfo from the ADL display info: status, name, output type, and adapter and controller indices set to -1. It leaves the DisplayID that SetDisplayIDList uses to name a display in the mapping empty. The Displays Manager probably finds a display's place in the desktop mapping by that id. With the id blank, it cannot match a cloned display to its place, so IsPrefered cannot tell the first clone from the second. I'd fill the id where the record is built: DisplayIndex from the display's own index, EDID from DisplayName, and BDFInfo from the adapter's bus info. This is better than having the manager fall back to matching on name alone.

The test should force the cloned case by pointing the simulated CRT (display 1) at target 0. It then asserts that GetManner returns DualClone and that exactly two displays are enabled. Display index 0 must be preferred and index 1 must not. The target goes back to 1 in a finally block so other tests aren't affected.